Credit notes are sometimes shown with the ordinary invoice caption in the document card. The isCreditNote flag only counts as set when it arrives as the exact lowercase string "true", so a true value in another form is missed. Any true value should give the credit-note caption.

In ParseData, for issued and received invoices, dobropis is set by reading isCreditNote as a string through GetJTokenStringValue and comparing it with "true". That only works when the string form of the token is exactly lowercase "true". If the value is a JSON boolean, its string form may well be "True", and then dobropis stays false. The card then shows the invoice or advance-invoice caption instead of "Detail vystaveného dobropisu" or "Detail přijatého dobropisu". The comment in the dobropis branch even records this exact-string requirement as though it were intended.

BaseApplication already offers GetJTokenBooleanValue, so I'll read the flag as a boolean and drop that sentence from the comment. I'm leaving storno alone, because "cancel" really is an enum string. I still need to check how GetJTokenBooleanValue treats a missing, null or string-typed value. It should probably return false for those, so that non-credit invoices keep the invoice caption. A test should cover a JSON true, a JSON false, a missing key, and a string "true" for both invoice module types.